The Remove Holes component does not recognise the cut-outs in a planar face, so it neither lists them nor fills them. It should output the holes it finds and return the brep with every hole filled, or only the holes chosen by index when indices are given, while keeping the result a valid brep.

The hole-removal code scans the face loops and keeps the indices of those whose LoopType equals BrepLoopType.Hole. It does this in two places: once where it builds the list of hole component indices, and once in a second method that gathers hole indices the same way. The cut-outs of a planar brep made from an outer curve plus inner curves are inner loops, so that test probably never matches. The component then finds nothing to list or fill. The fix is to compare against BrepLoopType.Inner in both places. Outer, slit and other loop types should not count as holes, so I keep the single comparison rather than widening it to "anything not outer".

A test should pin down both modes on a 10×10 plate with two unit-radius circular holes at (3,3) and (7,7). With no indices, the second output lists two holes and the first output has a single loop left. With ixs=1, the result must be valid, and its one remaining inner loop must be the hole at (3,3), with a bounding-box minimum near (2,2). That shows the index picks from the hole list in loop order, not from all loops. The outer loop would otherwise shift the numbering.